Several test classes each carry their own copy of the same helpers: starting a game and ticking until it runs, quitting and restarting as if the player had been away, and reading an item amount. The copies have drifted. Their loop bounds differ, and only some reset the engine before editing the saved clock. A fix in one copy never reaches the others. The shop tests should use one shared way to start, come back later and count items. Separately, the boost's remaining-time check in those tests should no longer depend on exactly when the time label last refreshed.

Today the shop tests define three internal static helpers of their own. NewGame builds a "game" session, then runs up to 300 rounds of a 10 ms sleep plus "tick 0.1" until Main.LoadingState reads RUNNING. It asserts that state and ticks another 0.5. Away runs "tick 1.5" and "quit", moves UnbiasedTime.WallClockTicks in PlayerPrefs.json back by the given seconds and calls NewGame on the same data directory. Item parses the result of Main.DataManager.GetItemAmount. The daily-reward tests hold nearly the same code, except that their Away also calls UnityEngine.EngineLoop.Reset before editing the prefs. That way the torn-down scene cannot save over the edit. The save/load tests have a third variant, Running with 200 rounds and a 5 ms sleep, and a RestartAfter that quits without the 1.5 s tick.

The real problem is the drift. The shop copy of Away lacks the engine reset, so a scene that saves during teardown could probably overwrite the clock I just moved back. The offer tests, which go away for 1800 or 7200 seconds, lean on that edit holding. Fixing it in the shop file alone would leave the next copy wrong again. I would rather move the behaviour onto Session, next to Get and Number, and have every test class call it.

Session already has a static Running(start, dataDir). I am turning its body into an instance TickToRunning that ticks through the loading states and asserts the game runs. I am also adding Item(id) as an instance method, plus Resource and Give for the other suites. Away becomes an instance method too, so the shop tests read s.Away(1801) and s.Item("Premium") instead of passing the session around. Restart probably needs to return a running session as well, since the save/load tests stop wrapping it. I could have moved the helpers into a shared static test base class instead. But Session is what every test already holds, and methods on it keep the call sites short. The shop file then loses its System, Globalization, IO and Json usings, because nothing else in it needs them.

While touching ABoostDoublesIncomeWhileItRunsAndStopsWhenItsTimeIsUp I am also fixing a fragile assertion. The test uses the boost, ticks 0.1 and expects MoneyBoostRemaining to be exactly "30min". The label only refreshes every half second, so what it shows right after use depends on whether a refresh has landed yet. After a refresh it can show the 1800 s counted down by a fraction, in minutes and seconds. So I tick 0.5 first and accept either "30min" or "29min" followed by digits and "s". That still pins the value to the first minute of the boost without betting on frame alignment. The 1800 in MoneyBoostEffect stays an exact check, because the item amount does not refresh on a timer.

A few edge cases need care. The shared Away has to keep the 1.5 s tick before quitting, because a pause within a second of the last save does not save again. It also has to reset the engine before the prefs are rewritten. The tests that flip Billing.Store.AcceptPurchases keep their try/finally unchanged.

Every shop test should then pass unchanged apart from the helper calls and the regex. The premium, item, boost and promo numbers stay as they are. The offer tests and the boost-expiry test exercise Away for 1800, 1801 and 7200 seconds, and after a restart MoneyBoostEffect must read 0 and the multiplier 1. The daily-reward and save/load suites need the same migration so no private copy survives.